If launching the entry or a tick in the priming loop throws, the coordinator exits with the config watcher still running and any server it started still alive. A failed prime should shut both down before the error reaches the caller, so nothing is leaked.

Right now PrimeCoordinator starts the watcher with events.Start(watchDirs), calls launcher.Launch(entry), and then loops on timer.Evaluate while calling tick(). The teardown further down is ordered so that the watcher stops before the server. That teardown only runs on the normal path. An exception from Launch or from tick skips it, which leaves the watcher running and possibly a live server process.

I'll wrap the launch and the loop together in a try block. A catch will call events.Stop() and then launcher.StopServer(entry), in the same watcher-first order, and rethrow so the original failure still reaches the caller. I'm not using finally, because the normal path already has its own ordered shutdown after the loop, and running that shutdown twice would be wrong. If Launch fails partway, StopServer may be called when no server is running. I need to check that StopServer tolerates that. Tests should throw from Launch and from tick, then assert that both Stop and StopServer were called, in that order, and that the same exception propagates.